Loading an eRem SubTotInfo from an XML string always leaves its subtotal item list marked as present, even when the parsed copy has it marked absent. The loaded object should carry both the list and its presence state exactly as parsed, so it serializes back faithfully.

Right now the method deserializes the string into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eRem_SubTotInfo. It then copies only the subtotal collection onto this instance, through the gxTpr_Sti_item property. A comment in a sibling SubTotInfo type says this setter also marks the list as present. That is probably true here too. If so, the parsed copy's gxTv_..._Sti_item_N flag is lost, and this object reports a list that the XML may not have held. Calling the setter is exactly what loses the flag. So I want to assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_SubTotInfo_Sti_item and copy its _N flag straight from the parsed object, keeping the list reference shared as before.

The same pattern sits in the other SubTotInfo and Detalle types, such as eFact, eBoleta, eTck, eResg and the Exp and EE variants. They should get the same treatment, so the types keep behaving alike. A test should deserialize XML both with and without subtotal items. It should assert that the _N flag matches the parsed copy in each case, and that the list reference is taken over.